The per-loop device ceiling of 250 is hard-coded in several views. It appears in the check that rejects a WEA count times devices-per-WEA product that is too large, and in the check that turns a loop's total-devices label red. If the hardware's device limit changes or differs, these places can drift apart. The views should take the limit from the hardware model as the single source of truth.

Today this view compares tempMaxWEA * tempMaxDevPerWEA against a literal 250 before committing. If the product is larger, it shows msg_WEAexceedsMaxLoopDev, restores the previous text and stops. Later it sets colorFrgAllDevicesLbl[j] to colorFrgError when CountAllDevices[j] is at or above 250. The sibling view has the same two literals. I want both comparisons to read ModelHardware.DevNumb so that the hardware definition owns the number. I'm not adding a view-local constant because that would just move the duplication around. The operators stay as they are: the product check is strict, so exactly the limit passes, and the label check is inclusive, so reaching the limit turns it red.

The comments in this file still mention 250 and its examples (10 × 25 passes, 11 × 25 fails). Those examples only stay true if DevNumb is 250, so I should check its value and reword the comments to refer to the model's limit. The other view's literal index 18 is also being replaced by InputsNum.mpsu. Tests should pin the boundary: a product equal to DevNumb is accepted and one above it is rejected. A total equal to DevNumb should colour the label with the error colour.